On the map, tapping a chapter node does not bring up the story button for that level. A story level's node should show the story entry attached to its name label, with the button scaling in, and a race level's node should make it shrink away. There is a second problem: when a story level's own story finishes, the guide UI should switch off, but a story started some other way should not touch the guide UI. The map tests should cover both behaviours rather than calling the entry's Show themselves.

In UIMap, selecting a level loads RaceLevel.Need and shows the intro, but it never updates storyEntry. That is why the existing map story test calls map.storyEntry.Show(nodes[1].lbName) by hand after the tap. The plan is to have the selection path call storyEntry.Show itself, passing level.lbName when the level is not a race and null when it is. I want a null target to shrink the entry away and a label to parent it there. I'd rather change the selection path than have each node's tap handler poke the entry, because the intro is already refreshed in that same place.

When a story ends, StoryManager turns the guide UI off whenever UIChange.instance exists, and this happens even for stories that never turned it on. The comment I'm adding says that only a story level's story (StoryPlayer.Play) turns the guide UI on. So the switch-off should be guarded by inStory, the same guard that already sits on StoryPlayer.instance.End().

The test has a few things to pin down. The entry starts hidden. After tapping node 1 it is visible, its parent is node 1's lbName transform, and its label reads "初遇". After 40 frames its localScale is one. After tapping race node 0 and waiting 40 frames, its scale is zero. Tapping node 1 again should make it clickable so the dialogue flow can continue. In the level 102 scenario, pressing BtnGo should turn the guide UI on. After 90 frames, no story should be running and the guide UI should be off.